Every test run leaves a prefs JSON file behind in the system temp directory, because each run gets a fresh, uniquely named file that nothing ever cleans up. Over many runs these pile up. The run's prefs file should be removed when the run ends.

Right now the module initializer `UseOwnPrefsFile` builds a path in `Path.GetTempPath()` named "prefs-" plus a new GUID plus ".json" and points `PLAYERPREFS_FILE` at it. That isolates each run's PlayerPrefs from every other run. But the GUID makes every path unique, so no later run ever overwrites or reuses an earlier file. Whatever gets saved there just stays, and the temp directory collects one orphan per run.

I'll keep the path in a local and hook `AppDomain.CurrentDomain.ProcessExit` to call `File.Delete` on it. The cleanup belongs to the run as a whole, not to each test. Doing it in `Scene.New` would wipe prefs between tests, which is a separate decision, and tests may rely on the current behaviour. `File.Delete` doesn't throw if the file was never created, which covers runs that never save. A hard kill skips the handler, and that's acceptable. A test should check that the env var points inside the temp directory and that no file remains after the process exits. The second check is hard to do in-process, so it probably comes down to a manual check.